Edge snapping of a world-space object misplaces it unless the camera happens to sit on the z axis facing a particular way. The object should line up with the chosen screen edge for any camera position or rotation, so layouts hold when the camera is moved or turned.

Right now Snap builds a screen-corner point for the chosen side and gives ScreenToWorldPoint a z of camera z minus object z. ScreenToWorldPoint reads z as the distance in front of the camera, so this only works for one setup. Take a standard camera at z = -10 looking down +z with the object at z = 0. The value comes out as -10, a point behind the camera. With a perspective camera that flips the corner to the wrong side. Once the camera is rotated, the world z difference no longer matches depth at all.

I'll compute depth once, as the dot product of the camera-to-object vector with cam.transform.forward, and use it for all three screen points. This measures the real view-space distance whatever the camera's orientation. It also removes the repeated expression and keeps the explanatory comment beside the value.

An object behind the camera still yields a negative depth. For an orthographic camera, depth matters little to x and y.

Tests should pin down two cases: the default camera at z = -10 with the object at 0 landing on the left, right, top and bottom edges, and a yawed camera still putting the object on the chosen edge.